When the session's token expires, the app's API calls fail. Today a refused call only gets a new token once its error reaches the popup handler, and the call itself is never made again, so the screen stays empty or wrong. An expired token should be renewed quietly and the call should then succeed, with no popup. Error reports should also carry the app's version and build, and a "more" link should open the page of further items.

Today App.HandleError checks for an Unauthorized status and calls RefreshToken, and returns without a popup when that succeeds. That renews the token, but the call that was refused has already returned its failure to the page, which then shows nothing. The retry belongs where the call is made. The shared API service lives in the ZallaRa library, which cannot call App directly, so I give IBSSAPIService a settable Func<Task<bool>> RefreshToken and assign App.RefreshToken to it at start-up. SendAsync then repeats the call once, and only when three things hold: the answer is Unauthorized, no explicit token was passed in, and the refresh reports success. The repeat passes the new Token explicitly, so a second refusal cannot loop. With that in place, HandleError no longer needs its own refresh. An Unauthorized response only reaches it when no new token could be had, and then it shows the popup like any other failure.

In the same start-up step I set SharedGlobal.VersionName and SharedGlobal.Build from AppInfo, so that TrackError can report them. I also register the "more" route to MorePage. Tests should pin down three things. First, an expired token leads to a new token and to bookings being shown, with no DefaultPopup. Second, an error report contains the version and build. Third, roamer://home/more opens MorePage.